PromptResolver hardcodes several prompt budget numbers in its method bodies. Two places use the same literal 24000 characters: one for planner diagnosis evidence trimming, one for Modify batch execution guidance. This makes the budgets hard to find, compare and tune. Each budget should have a single named value.

Right now the planner-context path keeps the stripped user prompt and, when an evidence index exists, appends the evidence tail trimmed to 24000 characters. In a separate spot, the per-section limit switch gives Modify sections whose Purpose is "batch_execution_guidance" (matched case-insensitively) the same 24000, while other Modify sections use ModifySnippetCharLimit and Investigate uses CurrentFileContextCharLimit. The two 24000s are unrelated budgets that only happen to match, so I want a separate constant for each, PlannerDiagnosisCharLimit and BatchGuidanceCharLimit, rather than one shared value. That way tuning one never moves the other.

The other partial files of PromptResolver get the same treatment: Take(6) and the compact-retry diagnostics count of 8 both become named limits. The constants have to be declared somewhere in the partial class, and that still needs a look. A test should confirm the trimmed lengths do not change, since the values stay the same.